Importing a policy object, and overwriting an existing application identifier during import, key off a database state that no longer means "checked out by me". Import refuses or misbehaves as a result. It should work only while the object is checked out by the current user. An identifier that is not checked out should first be checked out before it is overwritten.

Right now Import returns false unless currentGpo.DBState is EDBState.Active. In the overwrite path, the code checks out an application identifier only when its state is not Active. Across the plugins, the state checks are being brought onto one value, EDBState.CheckedOut, which means "checked out by the current user". Elsewhere, Locked becomes the state of an object held by another user. Active no longer expresses the editable condition, so both checks in this file should compare against CheckedOut. I keep the shape of each condition and change only the state. Import still returns false for a null GPO or any other state. The overwrite path still calls CanCheckOut and Checkout before it writes, and if that fails the user is asked again.

One edge case: an identifier held by another user now goes through the checkout attempt and probably fails there, which sends the user back to the prompt. The comment above that check still says "not active" and should be reworded to "not checked out". Tests should pin down that Import rejects every state except CheckedOut, and that overwriting an identifier that is already CheckedOut skips the checkout.